Several test classes each seed the same sample patient before signing in: birth year 1975, repeat-prescription number 700001 and BSN 123456782. The chat tests keep this in their own private helper, and the page-building test repeats the three values inline in a lambda. When the sample patient's details change, every copy has to be found and edited by hand, and one missed copy quietly breaks a test. I want these tests to share a single definition of the standard patient's saved details. The tests should set up exactly the same state as they do today.

Right now the chat test class has a private static `SaveAnna` that writes "BirthYear" = "1975", "RepeatNumber" = "700001" and "Bsn" = "123456782" into `Preferences`. Four tests pass it to `StartSignedIn`: the history/send/receive/mark-read test, the attachment test, the refused-login test and the test about messages read on reopening. The refused-login test wraps it in a lambda and then overrides "RepeatNumber" with "799999". A separate page-building test writes the same three keys inline. It then calls `RequestSeveralMedicine(1001, 700001, 1975, "123456782")`, so its stored preferences have to match those arguments.

I could move `SaveAnna` up into a shared base class, but the data describes what a user would enter on the settings screen. It fits better as a static method on `SettingsDriver`, named `SavePatientDetails`, which any test class can reach without inheritance. So I delete the private helper and point every caller at `SettingsDriver.SavePatientDetails`. Because its signature is a parameterless static void, it works as a method group wherever `SaveAnna` was passed. The refused-login case keeps its lambda. It calls the shared method first and sets "RepeatNumber" to "799999" afterwards, and that order matters: if the override ran first, the shared method would put back 700001 and the login would no longer be refused.

I still need to check `SettingsDriver` itself. It must write exactly the same keys and string values, with no extra side effects, or the tests' behaviour shifts. Other test files that seed the same patient probably need the same swap as well. No new test is needed, because the existing chat and page tests already show whether the seeded patient works: a sign-in that succeeds, pharmacist history that loads, and the invalid-repeat-number alert in the refused case. Those tests should still pass unchanged.